The week approval combo box still refers to DbWeekApprobation.Maximum. The approval enum now names its top state Final. This code needs to use that name so a final-approved week still shows as selected and stays locked unless the unlock setting is on.

Right now the combo box code compares dbWeekViewModel.Approbation against DbWeekApprobation.Maximum in two places. The first check decides whether to add the top approval state as a selectable item, which happens when My.Settings.IsMaxApprobationUnlocked is on or when the week is already at that state. The second check disables cboApprobation when the setting is off and the week already sits at the top state. The enum now calls that value Final, and other command classes and converters are moving to Final as well, so Maximum no longer matches the model.

The fix is to reference Final in both the item add and the lock check. I am keeping the conditions exactly as they are and leaving the unlock logic alone. The comments still say "Maximum", which is loose wording but harmless. A test should check two things. First, a week at Final with the setting off lists Final and disables the combo. Second, with the setting on, the combo stays enabled and lists Final.